The temple-menu test checks that praying for a god power queues it and tells the server. It never checks the menu's wheel of balls. Once the wheel turns, every ball should still respond to a tap. Without a test for that, a regression where a ball stops reacting after the wheel moves would pass unnoticed.

Today PraysForAGodPower opens a finished temple's menu and taps the first god power. It asserts the queued entry and its started timer, waits for ENUM_JSONPG_CtoS_GodPowerCreate with iPos 0 and iCount 1, then closes the temple and removes it. Nothing exercises the wheel. I want to turn it and check that all balls stay tappable. The balls appear to be siblings of m_SlotRefObj, named after it with an index. So I find each one through the ref object's parent, using its name plus i, and take its tk2dUIItem.

The plan is to press ball 1, run a second, and assert that balls 0 through 4 all have their tk2dUIItem enabled. The assertion message names the ball, so a failure says which one. Whether there are really five balls still needs a check against the menu. The other tests probably expect the wheel in its starting position, so I press ball 0 and run another second before the existing Close and Remove. That keeps the test from leaving state behind for them. The test's comment should mention the wheel check too.